The answer-scene test builds an AnswerProduction prefab but never exercises its share buttons, so nothing checks that sharing a prophecy that came true works. After a hit, tapping the Line share button should record the share with the server (CS log type 78) and open Line's share page with the hit's text ("Prophecy 1: 2, Sun, came true!"). The test should set up the production so each share button knows which network it belongs to, tap Line during the review state, and assert both the opened URL and the server-side log entry.

Right now the scene setup in the test creates the AnswerProduction prefab with SceneKit.Prefab and hands only its transform to the AnswerManager through Host.Set on "answer_production_trans_". The SNSButton components on that prefab, "line_button_" and "face_book_button_", are left with whatever snsType they default to. In the real project that field is probably set on the prefab asset, but the test-built prefab has no such wiring. So a tap on either button could not tell which network to share to, and the test never taps them anyway.

I'll keep a typed reference to the AnswerProduction component instead of taking only the transform. Through SceneKit.Get I can set snsType to SNSType.Line on the line button and SNSType.Facebook on the Facebook button. Then I pass production.transform to the manager as before. Setting both, even though only Line gets tapped, makes the fixture match the real prefab, so a later Facebook check needs no further setup. Assigning the fields directly seems better than adding a serialized default in the component, because the production code is fine and only the test fixture is incomplete.

For the flow, I place the share check after the level-up popup is dismissed and before the step that goes on to ArcanaBattle. TapThroughAnswer first advances until mainState is AnswerState.ReviewState, which is where the production with the buttons should be live. Then SceneKit.Tap targets the ButtonTemplate on "line_button_", reached through the answer_manager.answer_production of the current AnswerController. It waits until Engine.Log contains the "Application.OpenURL: " line. I build the expected URL with new Uri(...).AbsoluteUri so the spaces and punctuation in "Prophecy 1: 2, Sun, came true!" are escaped the same way the engine logs them, rather than hand-encoding them. If the tap fails, the assert message shows the last 20 log lines, which should make a wrong URL easy to diagnose.

After the tap I check that the server's cs_logs for the session user contain csLogType 78. That confirms the share reached the server and not only the client. I use Contains rather than an exact count, since other CS logs may already be there. The existing follow-up assertions on level 2 and exp 105 stay unchanged. The test should still reach ArcanaBattle with the same parameters, which shows the share leaves the answer flow intact.